The UI tests each carry their own copy of the same small helpers: reading a label by object name, and tapping a list cell once the list shows it. The equipment tests even borrow the tap helper from the commander tests' class. The copies already differ in small ways and are hard to keep in step. One shared version on the game-world fixture is wanted. Separately, the growth-refusal test only passes after the growth test has run, because it relies on commanders that test awakened or evolved. Each test should stand on its own.

The commander tests define a static `Label` that finds a GameObject by name and returns its `UILabel` text. They also define an internal static `Tap(w, grid, uid, control)` with a private `Cell` lookup. `Cell` walks every child transform of the grid and picks the active control with the given name whose `UIContents` matches the uid. For a grid that has an `NGUIGridBuilder`, the match goes through `GetSortData_Par1` on the content's key value; otherwise it uses param 0. The other test classes copy the same idea. The equipment tests call `CommandersTests.Tap` directly, keep their own `Label`, and write a `JewelTap` that matches on `GetKeyValue`. The squad tests' `TapCell` insists on a `UIToggle`. Each version waits for the cell under `w.Until`, asserts that it was found, clicks it through `UICamera.Click`, and then runs 10 frames.

I'm moving these onto `GameWorld`, the fixture every test class already shares. It gets a static `Label` and two `Tap` overloads. One takes a grid, a uid and a control name and keeps the builder-or-param-0 rule. The other takes a grid and a predicate over `UIContents`, which covers the jewel key match and the squad toggle filter. I'd rather do this than leave the helper on the commander tests and make the rest depend on a test class. Turning `CommandersTests` into a helper library ties unrelated suites together. A fixture method is also the natural home, since it already owns `Click` and `Until`.

In the commander tests this leaves a one-line instance `Tap(uid)`. It always targets "g3_1_2_2_1_1_Grid" and "g3_1_2_2_1_1_1_0_12_Col", because every call here uses that grid and column. The label reads go through `GameWorld.Label`. The shared tap must keep the `activeInHierarchy` check, because reuse grids hold inactive pooled cells with stale params. It must also keep the trailing 10-frame wait, because later assertions read labels that the tap updates. The comments that say the toggle's start-up change comes before the tap still apply, so the explicit 5-frame waits stay in place.

The second problem is order. `R2_GrowthIsRefusedForWhatTheScreensCheck` checks that awakening is refused for commander 3 "awakened as far as its grade". It then opens commander 6, "evolved", and checks that evolution is refused below the new top level. Both states come from the growth test, which awakens commander 3 with material 8 and evolves commander 6 with material 7. Probably the world is shared and the order just happened to be right. Run alone, R2 would find commander 3 unawakened and commander 6 unevolved.

So the awakening-refusal check moves into the growth test, right after commander 3's awakening and the assertions that var 115 is 1 and that 8 has left the roster. There the state is certain. In R2 the evolution refusal uses commander 3, which is still open from the exp-tome check. The reason becomes "below its top level and enchant", which holds without any earlier growth, so `Open(6)` is no longer needed. The comment above R2 drops "a grade above the awakening". I still need a look at whether anything else in R2 leans on the growth test, such as the class-change part.

The tests should pin down a few things. Awakening commander 3 once makes a second press of the awakening button fail to open g3_24 within 20 frames. In R2, evolution for commander 3 fails to open g3_18 within 20 frames. Every tap that used to work in the equipment and squad tests still finds its cell through the shared helper, which mostly means the builder-grid path for "g3_13_2_2_1_1_Grid" and the key path for the jewel grid.